When an incident is captured with no network, the app says it is kept on the phone for later submission, but any photo attached to it is not saved with it. Once the phone is back online, the incident goes up without its picture. Offline incidents should keep their attached media in local storage along with the incident data.

The test fixture also still has a throwaway exploration test that only dumps a screen to a temp file. It should be replaced with real tests covering:
- the submit confirmation,
- offline keeping of an incident with its photo,
- the locations picker result.

In the offline branch of the incident controller, the incident is stored by calling `submitIncidenceMediaViewModel.SaveIncident(submitIncident.InsertIncident(), HasUploadedIncident)`. Inside `SaveIncident`, media is only written when `incidentId > 0` and `mediaSource.items` has entries. On this path that list comes from the media adapter's state, which the capture flow probably never fills. So the check fails and the photo is silently skipped, while the incident row itself is kept.

The photos the user attached already sit on `submitIncident.mediaAttachments`. I will copy them into the view model's `MediaItems` as `ImageData`, passing the file name, bytes, extension, a zero pointer, the length and the URL. I will then make `SaveIncident` guard on `MediaItems` instead of `mediaSource.items`.

I could instead push the attachments into `mediaSource.items`, but that list belongs to the UI adapter. Tying persistence to it is what caused the gap. `MediaItems` is plain data the view model owns, and `FetchMediaDataSync` can work from it. The null/empty guard on `MediaItems` still covers incidents with no photos.

The mapping reads `media.MediaData.Length`, so an attachment whose data is null would throw. I need to check whether that can happen before leaving it as is. Other callers of `SaveIncident` that relied on `mediaSource.items` also need a look, so that they still set `MediaItems` where media should be saved.

On the test side, I am dropping the `Explore` test, which writes `/tmp/w14/l1.txt` and asserts nothing. I am adding three tests in its place.

The first test pins the submit flow. After only tapping the first `rv_tap` item, tapping `btnSubmit` shows no message and the button is disabled. With the required fields filled but no description or people, the prompt reads "You have not entered: Description, People involved. Do you want to proceed?". Cancelling leaves us on `CaptureIncidentActivity`, and the tenant's incident count is unchanged.

The second test turns the network off, fills the form, types a description and takes a photo. It submits, confirms with Yes, and waits for the "kept on this phone" message, then checks we land on `HomeActivity`. It restores the network in a `finally` block. It then asserts three things:
- the locally stored incident has user "demo";
- its single stored file's bytes equal the photo bytes, which is the regression check;
- nothing reached the tenant.

The third test drills from countries into sites in `LocationsActivity`, checks one item and taps done. It asserts an Ok result and a `LocationDetail` JSON with `Id` 1112 and name "Bristol warehouse". The short sleeps before some taps are probably there to get past a tap debounce.